Several signal-group program logic classes each carry their own copy of the same logic. Each has its own handling for a sequence that cannot switch between green and red, each has its own "green shown more than once" count, and each has its own helpers for summing fixed-state durations and looking up default durations. The copies have already begun to drift: some check null before computing states and some after. I want this behaviour to live once in the shared base so that every program kind treats permanent sequences and second green times identically. Observable results should stay exactly as they are today.

In this class, both initialization paths first fetch the green and red states from the sequence. If the sequence is permanent, or either of those states is null, they call a private InitializePermanent and return. InitializePermanent resets the program and adds the default fixed states. Then, if the sequence has any states, it commands the first state's display at time 0 and recomputes the states. HasSecondGreenTime counts how many entries in the computed state list match the green display. The class also keeps private copies of AddDefaultFixedStates, SumFixedStatesAfter and GetDefaultDuration. A sibling class has the same InitializePermanent, worded "the whole interstage", and its own green count over GetTimeline. A third class counts the same way again, and in one of the sibling's paths the permanent condition is tested inline.

The root problem is duplication, not a functional bug. Still, the small variations are real. Here HasSecondGreenTime returns early on a null green state before computing states, while another class computes states first and then checks for null. Keeping all of these in step by hand is fragile.

I want to move them into the abstract base class, which already declares HasSecondGreenTime as abstract. A protected TryInitializePermanent will take over both the condition and the body: it returns false and leaves everything untouched when the sequence has green and red states to switch between, and true after it has set the permanent program. Folding the condition in is better than hoisting only the body, because one copy of the condition is the point of the change. The obvious alternative is a shared helper plus a repeated if at each caller, and that would just keep the triple-check in every subclass. For the green count, a protected static ShowsGreenStateTwice will take the green state and any IEnumerable of SignalStatePair. That lets it accept both the SignalStateList here and the List returned by GetTimeline in the interstage class. SumFixedStatesAfter, AddDefaultFixedStates and GetDefaultDuration become protected members of the base, and GetMaximalOpenDuration in this class keeps calling them.

After this, the callers here no longer have greenState and redState locals. The two SumFixedStatesAfter calls near the end of the interval setup therefore call sequence.GetGreenState() and sequence.GetRedState() directly. Reaching that point means TryInitializePermanent returned false, so both states are non-null there, as before. One small shift is that HasSecondGreenTime now runs ComputeStatesFromCommands even when the green state is null, where before it returned first. That call probably also stores the computed states as a side effect, so I should confirm that nothing depends on it not running. The same applies to the order of GetTimeline in the interstage class, which already ran before the null check there.

The other program logic subclasses need the same rewiring. The base class also needs whatever using directive IEnumerable requires. Unrelated to this file, the stretch/compress logic drops its own short-interstage constant and calls StageSignalProgramLogic.CopyInterstages explicitly. I should check that the static is accessible from there. Any other subclass that still defines a private SumFixedStatesAfter or GetDefaultDuration should lose it, so it does not hide the base version.

Tests should cover three things. A permanent sequence, and sequences missing either green or red, should produce the first state for the whole cycle with the default fixed states present. A normal sequence should go through the open-interval computation with the same openDuration as before. HasSecondGreenTime should return false for a null green state, false for a single green, and true for two greens, for both cyclic and interstage logic.